In both places where the phonebook is replaced by the merged result of a file import, the code stores the result in a temporary variable `pb` and assigns it to `phoneBook` a few lines later. Tidy both spots so the merged phonebook is assigned directly, with no change in behaviour.

In both import branches, after the review dialog is accepted, the code calls synchro.GenerateMergedPhoneBookFromFile(compareResult) and stores the result in a local `pb`. A few lines later it copies `pb` into the `phoneBook` field. Nothing happens to `pb` in between; there are only blank lines. So the local does no work and just adds noise. It is also declared twice in the same method, once in each branch. I'll assign the call's result straight to `phoneBook` in both places and drop the temporary.

I considered moving the shared merge-and-assign code into a helper. But the two branches differ afterwards: one builds a message from resource strings and the other formats a new-groups message with newImportedGroups. That refactor is larger than this cleanup needs. Behaviour should not change. The assignment still happens only on the path the comment describes, and the same call with the same argument runs at the same point. If a test exists, it should check that `phoneBook` holds the merged result after an accepted import and stays unchanged when the dialog is cancelled.